The skin purchase code wraps values in casts that do nothing, such as the bought item's data and its cost, and a comment says the cost is cast to int. This clutter hides the real purchase flow. Remove the redundant casts across the UI and service code without changing behaviour.

In UISkins, both places that raise OnBought cast selected.Data to Data, and the buy branch passes (int)selected.Data.Cost to CoinsManager.BuyItem. The comment above that call exists mainly to explain the cast. These casts look like no-ops. selected.Data is probably already typed as Data, and Cost is probably already an int. The compiler will confirm both once the casts are gone. If Cost turns out to be a float, dropping the cast would break the build rather than change rounding, so the compiler catches it. I am trimming the comment to what still matters: BuyItem saves the new balance and refuses when coins are short.

I am doing the same sweep elsewhere. UIStore has an int cast on Coins. ServiceInApp casts an enum to its own type. ServiceGameCenter casts long to float. UISwitchPan converts between Vector2 and Vector3. ServiceEveryplay casts SAMPLES to float in a division, which stays float as long as frame_time_sum is a float. Each should be an implicit or identity conversion, so behaviour should not move. A test should check two things: a successful skin purchase deducts exactly the item's cost, marks it bought and fires OnBought with the same data object; and a purchase with too few coins still leaves it unbought.